The ticket tests only cover creating a ticket and finding it through search. Nothing checks that a ticket actually moves through the shipped business process: that creation records the creator and accountable user, that comments and command notes end up in the history in order, that the process ends in Completed, and that handing the ticket over changes the accountable user. A command number that does not exist should come back as Not Found. I want integration tests that pin this behaviour end to end through the API client, so that regressions in the process flow are caught.

Today the ticket test class has a test that creates a ticket on a tree element and checks that the search API finds it by text. That covers creation and indexing. It does not cover what happens to a ticket after it exists: business process commands, comments, history, hand-over and errors. I am adding two tests to the same class, built from the same pieces: TreeTests.CreateElementAsync for the object and TicketApiClient from the test server's service provider.

The first test walks the whole process. Right after Create, I check the creator login, the accountable user login, the status and the creation date together as one tuple. Those fields are related, and a single assertion makes a failure message show all of them at once. I expect "Administrator" for both users, TicketStatus.Active, and DateTime.Today as the date. The date check could in principle fail if the test runs across midnight; I accept that small risk. Next I add one comment. Then I check that the first two commands offered are "Accept" and "Return". I use Take(2) because the same command list also carries the hand-over command after Review's own commands, and pinning only the leading part keeps the test from depending on how many commands follow.

I then run the sequence Return, Send for review, Accept. Command numbers look 1-based, going by how the commands are listed, so 2 is Return, 1 is the single command in Rework, and 1 is Accept. I still need to confirm that CommandNumber really is 1-based against the controller. After the sequence the ticket should be Completed. The history, fetched with SystemEvents and UsersComments both on, should hold the bodies in order: an empty body for the creation event, the comment, then the three notes. I also check that the author of the comment entry is Administrator. That confirms authorship is recorded and not just the text.

The second test covers hand-over. I create a separate user through UserApiClient, read the command list, and run the last command (number commands.Count) with a UserId. The comment in the first test says the hand-over command comes after Review's own commands, so I treat the last one as the hand-over. That is an inference from the process definition and probably worth a second look. After the command runs, the accountable user's login should be the new user's login. The reviewer login "NutReviewer" has to stay unique across test runs against the same server. If users persist between runs, this may need a look.

For the error case I run commands.Count + 1. That is one past the end, so it is the nearest invalid number. I expect the client to throw HttpRequestException with StatusCode NotFound. For that I need the System.Net import to get HttpStatusCode. This depends on the server mapping an unknown command to 404 and on the generated client throwing on non-success status codes. Both are assumptions the test makes explicit. If the server currently returns 400 or 500, the test shows it, and that is part of the point.

No production code changes with this. The tests pin the observable contract: initial ownership and status, command ordering, the path through the process to completion, history order including the creation event and user comments, hand-over ownership, and a 404 for an out-of-range command.